GetUniqueName currently throws when the format it is given has no {0} placeholder. Callers that pass a plain name, such as the weaver's special names, therefore fail. A plain name should be accepted and made unique by putting a number at its end.

Right now GetUniqueName checks whether the format contains "{0". It checks that prefix rather than "{0}" so that formatted placeholders like "{0:D2}" also pass. If the check fails, it throws an ArgumentException saying a placeholder is required. The reason for the guard is sound: with no placeholder, every attempt would produce the same string. But the failure hits callers that hold a bare name, and forcing every one of them to add the placeholder themselves spreads the same fix around. Appending "{0}" to a format that lacks one keeps the guard's intent, because each attempt now differs, and the number goes at the end of the name, which is where people expect it.

The method tries an empty string first, so a free name probably comes back unchanged. The formats that already work should behave exactly as before, and I'll update the summary and the param doc to match. A test should pin down three things: a bare name that is free comes back unchanged, a bare name that is taken gets a numeric suffix, and "{0:D2}" still formats the same way.